Several debug menu actions still throw a not-implemented exception, so they cannot be used or tested. The "game elements open" row of the game parameters should make every base game the store's, and its second form should also open every item. The rival switch should turn the act menu's rival item on or off. Opening the debug menu from the tournament battle's debug key also crashes, because discarding the hero's effects throws. Testers need these shortcuts to reach later content quickly. The menu should open from the battle and return to it on Back.

Today OpenGameElement, OpenGameElement_rival and Proc_gameElementOpen in DebugForm all throw NotImplementedException. RemoveeEffect on the hero also throws. The battle debug path probably calls it before the menu is pushed, so the debug key in the tournament battle never reaches DebugForm. The existing test worked around this by pushing a bare DebugForm and checking only that Back leaves it.

For OpenGameElement I walk apdat_.baseGameData_ and call ChangeState(1) on each entry. I also call BaseGameData.GetGame with its id_, so the rows after it find game data to place. With open2 I also set every entry of apdat_.itemData_ to state 1, as the item resource row does. The rival switch reads ch_rival: a value of 1 calls OnEventFlg(EVENTFLG_MENU_RIVAL) and anything else calls OffEventFlg. Proc_gameElementOpen sets ch_gameElement to 1 and calls OpenGameElement without open2. RemoveeEffect becomes an empty method. The effects are art that is missing here, so nothing is kept to discard, and there is nothing to clean up. OpenGamePoint stays unimplemented for now.

I have to check that GetGame really adds to udat.gameDataList_. I also have to check that calling it for each base game gives exactly one entry per base game, even if some are already owned. The test expects the list size to equal the number of base games.

For tests, I reroute the existing menu test through the real entry point. It sets Config.DEBUG_CMD, pushes a SubForm of TYPE_TM, presses UI_KEY_0, and asserts the top form is a DebugForm. On Back it asserts the battle SubForm is on top again with type_ TM. A new test drives mode 1 to the game elements row with UI_KEY_0, UP and A. It checks the game data count and that every base game has state_ 1. While I'm in this area, I add a test for the rank-up terms screen. With rankup_ok at 0 it should show "还没有达成等级提升的条件。", keep nowRank_, and return to the terms form.